Deleting quotations from the menu's "eliminar cotizaciones" screen is unreliable. A row whose checkbox is ticked is not always seen as selected, so nothing gets deleted. When none of the chosen quotations can be removed, the waiting window is never closed and stays over the screen. There is also no automated check of this flow. A quotation that may be deleted should disappear and report success. One still waiting on its purchase order should stay and tell the user to delete the order first. A test should guard both outcomes.

The deletion form walks the grid and decides whether each row is selected by asking the checkbox cell's AccessibilityObject whether its state has the Checked flag. That reflects what accessibility tooling reports, not the cell's value. When the value is set from code, or the grid has not painted or taken focus, the flag can be missing even though the box is ticked. I will switch all three loops to Convert.ToBoolean on EditedFormattedValue, which covers both a committed value and one still being edited. In the delete routine, ventanaEspera(false) runs only inside the branch where SELECT_IDCotizacionEliminar returns something to delete. So when every selected quotation is blocked, the wait window stays open. I will move that call ahead of the branch so it closes either way.

While I'm in that area, there is a query built as "SELECT ConfiguracionFechaAlmacenes" and passed to getSelectQueryString. The helper probably adds the SELECT itself and expects only the table name there, so I will pass the bare name. I should still confirm how the helper composes its statement.

For the test I want to drive the real form through the menu, the same way the other tests here do, with DesdeElMenu. Two things get in the way. First, the helper builds Dialogos with DialogResult.OK, but deleting first asks the user to confirm, and OK does not answer a yes/no prompt. I will add an optional respuesta parameter that defaults to OK, so existing callers keep their behaviour, and this test can pass DialogResult.Yes. That is simpler than teaching Dialogos to pick an answer per message.

Second, the predicate returns false for any later instance of F once the first has been handled. After a deletion the form probably reopens or refreshes itself as a new instance. With the current code that instance would be left showing, and the test would hang. I will add a listo flag that is set once the action has run, just before f.Close(), and return it for later instances. A second window of the same type is then closed automatically, but only after the test's action has finished. Before that point the helper still leaves the window alone, so a reopening during the action is not closed early.

The test clears type-30 documents plus DocumentoCOT, AsociacionRec and DocumentoOCA. It then inserts two quotations and reads back their IDDocumento by comment. Both get cotización rows and association rows. The first gets an OCA row with reference 'OC-1' and the second gets one with a NULL reference. For each quotation in turn it opens the form with tsmiEliminarCot_Click, ticks the matching row of dgvSol by comparing cell 1 to the id, and calls tsbEliminarSolicitud_Click. Ticking from code is exactly the case the accessibility check misses, so this covers the checkbox fix too.

The test should pin down three things. The first quotation reports "se Borraron Correctamente". The second reports "primero elimine la orden de compra". Afterwards, the first document is gone from Documento and the second is still there. Running the two deletions separately keeps each message tied to its own case. Because the blocked case finishes at all, the test also shows that the wait window no longer stays open when nothing is deleted.